Right now, login finishes with only a "Login complete" log. Nothing loads the profiles or the starting lobby, and the currency, inventory, DLC, equipment, title news and matchmaking systems never get set up early enough. EquipmentManager in particular can miss the user's custom data when it arrives. Startup should bring the player into a fully working lobby.

The Bootloader's init section currently sets up UserStatisticsManager, FacebookManager and ToggledUIManager. The login path only sets _loginComplete and logs "Login complete". CurrencyManager, UserInventoryManager, DLCManager, EquipmentManager, TitleNewsManager and MatchMakingManager are not initialised there. Because of that, anything they subscribe to during login is probably lost. EquipmentManager has to be listening before the custom data comes back. I'll put their Init calls in that same init block, after the existing managers, so they run before any login starts. The ordering is the point, so I'll add a comment saying so.

Once login completes, I'll call ProfileManager.Instance.LoadProfiles() and then have the GameManager singleton load the lobby with Enums.LobbySpawn.Starting. Profiles load first so the lobby has them. I still need to check that none of the new Init calls depend on a logged-in session, and that nothing else already loads the lobby, which would make it load twice. A test should check that equipment comes from the custom data after login, and that the lobby loads exactly once at the starting spawn.